The sandbox test scene builds 155 unit icons, one for every animal, even though it has prefabs for only a few units. Tests find an icon by doing arithmetic on the prefab index. The palette should hold icons only for units the scene can actually place, and tests should look them up by unit.

Right now SandboxScene fills an array of 155 UnitIcons, where icon i places animal i + 1. The editor tests find the piranha and the spider by writing unitIcons[PIRANHA - 1]. Most of those icons point at units the scene has no prefab for. The lock manager still expects its unit0.. fields, so the scene keeps 155 slot objects. Only the first few slots become icons, taken from a fixed palette order that lists CommandoBo, the spider, GenericHuman and the piranha. The rest of the slots stay empty, so unitIcons becomes a List.

Once that happens, the "- 1" indexing no longer points at the right icon. I replace it with a lookup by unitPrefabIndex, and it has to change everywhere it is used: in these tests, in chooseUnit, and where the spider's skin menu is wired. The rules test has to stop assuming 155 locks. It should find the piranha's toggle by its position in the list and check lock props only for the icons that exist. The tests should confirm that clicking the spider still opens the skin menu and that a locked skin shows its guide.